The population screen, and several sibling detail screens, set their title and footnote labels from inside the background task that fetches data. Touching Android views from a non-UI thread is not allowed and can crash the screen or leave labels stale. The labels should still appear immediately while the data loads, but they must be updated safely on the UI thread.

Right now the lambda passed to Task.Factory.StartNew branches on CyrafenView.isProperty. It writes the LocationLabel footnote ("*Data represents " plus the city) and the TitlePopulation text ("Population: " plus the city) directly, then calls Common.GetPopulation with either the property or the search coordinates. Those text assignments run on a thread-pool thread. Android forbids view changes off the UI thread, so this is the bug. The ContinueWith that follows is where the result is handled, probably on the UI context.

I could move the label writes into the continuation, but then the titles would stay blank until the network call returns. Wrapping each assignment in RunOnUiThread posts it to the UI thread, and the fetch keeps running in the background with no blocking, so the labels still show right away. The same pattern applies to the unemployment, crime, earthquake, tornado, school, offender and summary screens. The values read (CityStateProperty, citytext) are captured when the posted action runs, not when it is posted. That is probably fine, because nothing in this task rewrites them after the branch. To test this, open the screen in both property and search modes, confirm there is no cross-thread exception, and check that both labels show the right city before the data arrives.